When a stage with a rotated block is loaded back into the map editor, the block's saved rotation is probably not restored. Turning it again and saving then writes the wrong angle. A loaded rotation should carry over, so one more turn saves the next angle.

The map editor can save a block's rotation. But when Stage32 is reloaded, the turn I apply to a placed piece probably starts from zero instead of from the angle stored in the stage data. As a result the saved value drifts from what the player set. The likely cause is that loading places pieces without applying their saved rotation, or without recording it where the Rotation handler reads it. I still need to look at the load path to be sure. The fix belongs in loading, so that the editor's view of each piece matches the file. Patching the Rotation step would only hide the mismatch.

The existing MapEditor test already loads Stage32, so I extend it. After a short wait I touch the piece at 96,352 and send MapEditor/Rotation, then MapEditor/DataCreate. I then read the saved file, take the part after '&', and check that entry 211 of its '$'-split list equals "1-0,180,180". That pins down that the loaded rotation plus one turn is written as 180 on z.